The screen-scaling code in GUIPlanes and the menu screens is full of redundant float casts, such as (float)Screen.width divided by a float literal. This makes simple ratio maths hard to read. Tidy these expressions so they are easier to read, keeping the same computed values.

In GUIPlanes the code sets orthographicSize to (float)Screen.width / (Aspect). It also sets xFactor to (float)Screen.width / 1024f and yFactor to (float)Screen.height / 768f. Aspect is already a float and 1024f and 768f are float literals, so the int operand is promoted to float anyway. The explicit casts and the parentheses around Aspect change nothing. I can drop them and get the same float division, so orthographicSize still reduces to Screen.height and CommonMultiple is still the smaller of xFactor and yFactor. The one trap would be removing a cast where both operands are ints. Aspect keeps its casts because there Screen.width / Screen.height would be integer division.

The same pattern appears in PauseScreen, OptionScreen, InnerScreen_MissionDone and SetupMenu, so I am cleaning those up as well. In SetupMenu, vRatio becomes Screen.height / 768f. In the ScreenToWorldPoint call, 390 * Screen.width / 1024f multiplies ints first and then divides by a float, which matches the old (float)1024 form. HelpScreen computes xFactor and yFactor but never uses them, so they can simply go. A quick check should confirm that layout rects and font sizes come out the same at a non-4:3 resolution.